Calls into the module manager in AnQiManager pass bare module numbers such as 79 and 39. A reader can't tell which module each one targets, and renumbering a module would silently break them. Each call should name its target module so the code is readable and stays correct.

In the anqi handler, after OnMainHandBook, the code closes UI 4 of module 79 and, when pMsg.show is set, opens UI 3 of module 39 with pMsg.item. The only hint of what 79 is comes from a comment saying AnQiModule registers it. The symbolic defines already exist and are used elsewhere, for example XBModuleDefine.DefineSearchShop.MODULE_ID. So I'll switch 79 to XBModuleDefine.DefineAnQi.MODULE_ID and 39 to XBModuleDefine.DefineGamePlayUnLock.MODULE_ID, which the same sweep uses for module 39 in RoleCharacter. The UI indices 4 and 3 stay literal, because the goal here is module identity and I'm not touching per-UI constants.

Before relying on this, I still need to check that DefineAnQi.MODULE_ID really equals 79 and DefineGamePlayUnLock.MODULE_ID equals 39. If either value differs, a "cleanup" would change behavior. Once the constants are used, the comment about module 79 is partly redundant. A test should check that the same module/UI pairs are closed and opened as before, with show both true and false.